The proxy-credential URL accessibility check leaks the HTTP response it gets back. Repeated checks can use up the limited pool of connections to the host and make later requests hang or fail. The response should be released as soon as the check succeeds.

Right now, IsUrlAccessible calls WebRequest.Create(melrilixUrl).GetResponse() inline inside the if condition and only checks that the result is not null. The WebResponse is never closed. That keeps the underlying connection and stream open until the garbage collector gets to them. The framework allows only a few concurrent connections per host, so a few unclosed responses can probably stall later calls. A failing status such as 407 throws and goes to the catch, and then no response object exists to close.

I'll keep the existing condition shape and the short-circuit on an empty melrilixUrl. The call result goes into a local that starts as null, and I close it right away inside the success branch, before the audit log entry and setting accessible to true. A using block would be tidier, but it needs the call pulled out of the compound condition, which changes more code than the fix needs. A test should confirm that repeated successful checks don't exhaust connections, and that the empty-URL and throwing paths still return false.